The construction-unit (建设单位) IO class no longer matches the ID-generation helper, which now takes its ID by reference rather than as an output. This breaks the build. GetAllCommunicate should follow the same by-reference convention as the other IO classes, and listing or creating construction units should behave exactly as before.

Today GetAllCommunicate hands back its list through an out parameter. The code that creates a new CommunicateIncName declares an unassigned iID and passes it to PublicFunOP.GetID with out. GetID's signature is moving to ref, and sibling IO classes (ration catalog/base/ration, equipment/material paste) are switching the same way. So this call no longer compiles: a ref argument must be definitely assigned, which means iID needs an initial 0. The ID still comes from GetID, and a false return still yields null.

I'm also changing GetAllCommunicate to ref so its public surface matches the pasting methods nearby. Because the body still sets p_arrCommunicates to null first, whatever the caller passes in is ignored, so behaviour stays out-like. Every caller must switch from out to ref and initialise its variable, and I still need to find those callers. A test should check that the list is populated on success and null on failure, and that a new entity gets the ID GetID assigns.